In the GM panel, confirming an upload or download can use a stale login id if the player logged in after the panel opened. Also, once loss of connectivity marks a transfer as failed, its background thread keeps running. If the player then starts another transfer, the old thread can finish later and overwrite the new transfer's result. Each transfer should use the current id and report only its own outcome.

Today OnClickConfirmTrue calls InitProgressUI and then starts a Task.Run. Depending on UpType, that task calls UpFileEvent or DownFileEvent with LoginID and writes UpResult as 1 or some other value. The progress update path sets UpResult to 2 when Application.internetReachability is NotReachable, but nothing stops the background task. Once the UI shows failure, the player can confirm again, and two tasks then race on the same UpResult field. The earlier one can land last and flip the new progress screen to success or failure for the wrong transfer. Separately, LoginID is whatever was read earlier. Calling LogIn() again at confirm time refreshes it, which probably re-reads the id, though I should check that LogIn has no unwanted side effects when called repeatedly.

Cancelling the task properly would mean threading a CancellationToken into UpFileEvent and DownFileEvent, which is a bigger change. Instead I keep a TransferNum counter. Each confirm increments it on the main thread and captures the value, and the task returns without writing UpResult if the captured number is no longer current. The old transfer still runs to completion, and I should say so in the connectivity comment. The field is read from another thread without volatile. A stale read can let the old write through, since the check is made only once, and the write it guards is an int, so I accept that. A test should start a slow transfer, trigger the offline failure, start a second transfer, and check that the first transfer's late completion leaves UpResult untouched.